In the mission list dialog, the method that builds each list row uses locals with generic, shadowing names: `gameObject` hides the MonoBehaviour's own `gameObject`, and two locals are called `component` and `component2`. This makes it hard to tell which object is meant where. The row-building code should get names that say what each value is. Behaviour must not change, and similar spots in other UI controllers should get the same clean-up.

Today `AddList` creates a mission list item through `MenuFactory.Instance.CreateMissionListItem()` and stores it in a local named `gameObject`. It moves that object to the "Dialog" layer, gets its `MissionListItemController` as `component` and calls `Setup` on it. It then parents the object under `base.gameObject.transform` and passes its `UIScrollCellController`, held in `component2`, to `mScrollController.AddCell`. The trouble is the local `gameObject` sitting next to `base.gameObject`: one line uses both, and a reader has to check which one is the new row and which is the dialog. I'm renaming the locals to `itemObj`, `item` and `cell`. I'm not splitting the method or changing its structure, because the goal is readability with identical behaviour. The `base.gameObject` parent target has to stay exactly as it is, and so do the call order and arguments.

The same generic names (`component`, `flag`, `num`, `text`) turn up in other controllers, so those get the same treatment in the same pass. No test should need to change. The mission list should still fill with in-progress rows on the Dialog layer, flagged new when `HasConfirmed` is false.